IwAttributeData has two internal helpers, both named `bgq`. One writes an attribute index list to the database and the other reads one back. The name says nothing about what either does, and since both share it, readers must check the parameter list to tell the write from the read. Each should get a name that says what it does, with the behaviour and file format left exactly as they are.

Today `bgq(IwTArray<int>, IwDatabaseIO)` writes the count (0 when the list is null) and then each index. The `bgq` overload that takes `rAllAttributes` and an `out` index array reads that count back. It leaves `raIndices` null when the count is 0 and adds placeholders when an index runs past the end of the attribute list. The two calls differ only by their argument shape, so call sites in the curve, surface and brep-data read/write code are hard to follow. I'd rather give them two distinct descriptive names than just rename one and keep overloading, because read and write are opposite operations and should not share a name. So I'll use `WriteAttributeIndices` and `ReadAttributeIndices`.

Both methods are internal, so only callers in this assembly need updating. That means the public wrappers `WriteIndexedAttributesToDB` and `ReadIndexedAttributesFromDB`, the version-gated (> 30) calls in the brep curve/surface/shell code, and the `<see cref>` in the read method's summary, which points at the write method. Any other callers probably need a search too. The bodies stay untouched, so a round-trip test should pin down that output is unchanged. A null list should write 0 and read back as null, and an out-of-range index should still get placeholders.